The balloon box spawner script has accumulated noisy, roundabout code that makes it harder to read than it needs to be. The spawn position is rebuilt field by field from the box's own transform, the zero rotation is spelled out long-hand, the spawned clone is cast and then reached through its own `gameObject`, and a stray "Use this for initialization" comment sits on the shared `gmobjno` field. I'd like this tidied so the spawning logic reads plainly. Nothing about how balloons spawn should change: same position, rotation, colour, name, impulses and timing for both prefab choices.

Right now, both branches of the spawner, `gm2` when `gmobjno` is 2 and `gm1` otherwise, do the same steps. Each builds `boxposition` as a new `Vector3` from the x, y and z of the object's own transform position, and instantiates the prefab with `Quaternion.Euler(new Vector3(0, 0, 0))`, casting the result with `as GameObject`. It then applies a random impulse to the clone, colours it black, names it "bubble" through `objectClone.gameObject.name`, increments `i` and resets `InstantiationTimer` to 0.5f. Every one of those long forms has a direct equivalent. Copying the three components of `transform.position` just gives `transform.position`. A zero Euler rotation is `Quaternion.identity`. Passing a `GameObject` to `Instantiate` already returns a `GameObject`, so the cast does nothing. And a `GameObject`'s `gameObject` is itself. The comment "Use this for initialization" on `gmobjno` belongs to the `Start` template, not to the field, so I'll drop it and keep the doc comment that explains the 2-versus-other rule.

I'm choosing to keep this a like-for-like substitution and not fold the two branches into one shared spawn routine with the prefab picked up front. That would be a further tidy-up, but it changes the shape of the code more than this task calls for and makes a no-behaviour-change review harder. For the same reason I'm leaving the calls on the prefab assets themselves, the `randmforce` bounds and their comments, and the fully qualified `UnityEngine.Random` in this file untouched.

There is little edge-case risk here. `Vector3` is a value type, so assigning `transform.position` takes a copy just as building it did. `Quaternion.identity` is exactly the rotation that a zero Euler angle gives. The companion balloon script is being shortened to bare `Random.value`. That probably relies on nothing there importing `System`, and I still need to check it compiles without ambiguity.

A test should confirm behaviour is unchanged. After a spawn, each clone should sit at the box's position with identity rotation, be named "bubble" and coloured black, and come from `gm2` only when `gmobjno` is 2. Each spawn should also increment `i` and set the timer back to 0.5f.